The server's command-line handling has no test, so a refactor could silently change which mode it starts in. Its behaviour should be pinned: how setup, console run and direct run are chosen, how bare, malformed or unknown arguments are treated, and what happens with no arguments.

ServerArgsParser turns the argument array into the flags SetupRequested, RunRequested, ConsoleRunRequested and DirectRunRequested. Today nothing checks those flags. The rule I want to lock in is that the first recognised switch decides the mode and everything after it is ignored. A token without a leading dash or slash, such as "r", is skipped. So is a bare "-" and an unknown switch like "-x". RunRequested stays true whenever either run mode is chosen. I am reading these rules off the parser. Before asserting them I still need to confirm them against its code, especially whether "-c" is another console alias or just an unknown switch.

I am adding one fact to the existing server test class rather than a separate fixture. The cases are these:
- A noisy array that reaches "-r" before "-c" gives console mode and no setup or direct flag.
- An upper-case "/D" gives direct mode, which covers both the slash prefix and case-insensitivity.
- "/setup" followed by "-d" gives setup only, with RunRequested false, so a later switch cannot override an earlier one.
- An empty array gives nothing requested.

The parser itself needs no change.